When source directories, the target directory or the solution file path are given as relative paths, the generated solution ends up broken, because the IDE that opens it runs as its own process with a different working folder and resolves those paths against that folder instead. Relative inputs should work the same way absolute ones already do.

Right now the constructor copies sourceDirectories, targetDirectory and solutionFilePath into its fields exactly as given. Only one later spot, where the solution directory is created, wraps _sSolutionFilePath in Path.GetFullPath. Every other use keeps the relative form, and those paths are probably handed to the IDE through _dte or written into the solution. The IDE then resolves them against its own current directory, not ours. The fix is to resolve all three paths to full paths in the constructor, since the caller's working directory is only correct there. Once that is done, the later GetFullPath call is redundant, so the solution directory can be taken straight from the stored path.

There are a few edge cases. targetDirectory may be null or empty, and Path.GetFullPath throws on an empty string, so in that case I store null instead. That turns an empty string into null, so I should check that code reading _sTargetDirectory treats both the same. sourceDirectories is converted with ConvertAll. That probably means it is a List, and that it must not be null. A test should pass relative inputs and assert that every stored path is rooted at the caller's current directory, and that an empty target directory does not throw.